When the image browser's web path is set with any uppercase letters, absolute image URLs are no longer reduced to a site-relative path. The full URL then reaches the thumbnail handler. Stripping the web path from absolute image URLs should work whatever the casing of the configured path.

For each item, when `imageUri` starts with "http" (checked case-insensitively), the code lowercases the whole URI and then calls `Replace` with `this.FullWebPath` as written. `Replace` is case-sensitive, so if `FullWebPath` has any uppercase character it never matches the lowercased string. In that case nothing is removed and the absolute URL goes on into the thumbnail query value. The existing comment even says the match only works when `FullWebPath` is already lowercase.

The smallest fix is to lowercase `FullWebPath` too at the point of comparison. Then both sides of the `Replace` are normalized the same way. The resulting image path still ends up fully lowercased, just as it does today, so downstream behaviour for paths that already matched does not change. I also want to update the comment so it no longer describes the old limitation. A test should set a mixed-case `FullWebPath`, pass an absolute URL under it, and check that the URL is reduced to the expected lowercase path.